The CAD editor view model no longer builds. The class is split across many partial files, and several of them declare the same private fields: the template edit sessions for every part kind (bgc, clip, wind, desk, tray, stand, door, nameplate and the rest), the shared `_session`, `_cadOutputItemIds`, and some per-feature panel, result and failure fields. The compiler rejects the repeated members. The tray part of the editor should declare only the state that belongs to the tray feature. Each shared field should exist exactly once, so the project compiles and the tray editing behaves as before.

`CadEditorViewModel` is a partial class. The tray file opens with a long block of fields, most of which are not tray state. It declares one `TemplateEditSession` field for every part kind, the readonly `CadDesignSession _session`, `_cadOutputItemIds` and a `TemplateEditSession<CadTemplateInstance>` for the nameplate. The stand, clip and pen files carry near-identical blocks of the same fields. Partial declarations merge into one type, so each repeat is a duplicate member, and the build fails on every one of them. The blocks also disagree with each other: some use `?` annotations and some do not, and the clip file spells out the `TorviNia.Core.Templates` namespace in full. That suggests each file was written to stand alone rather than as a share of one class.

The fix is to strip the tray file down to what is clearly tray-only. I keep `_trayItemId`, `_trayCommitting` and `_trayObservedDocument`. I drop the shared edit sessions, `_session` and `_cadOutputItemIds`. I also drop `_trayPanel`, `_trayResult` and `_trayFailure`, which are probably declared once elsewhere or no longer needed. I could instead keep the full block here and delete it from the other files. But several files are being trimmed at once, and keeping shared state out of the feature files stops the same collision from coming back.

The risk is ending up with zero declarations instead of one. I still need to check that some single partial declaration of the type still declares `_session`, `_cadOutputItemIds` and each `_xxxEdit` field. I also need to confirm that the tray code which reads `_trayPanel`, `_trayResult` or `_trayFailure` still resolves. Nullability needs the same care. The surviving declarations decide whether these fields are annotated, and the tray file's non-nullable style may then produce warnings where it assigns null. The base-type clause stays the fully qualified `CommunityToolkit.Mvvm.ComponentModel.ObservableObject`. It names the same type as the `ObservableObject` used in the other parts, so it does not conflict.

The main check is that the project compiles with no duplicate-member errors. Beyond that, a test should open a tray edit, commit it and cancel it. This pins down that the tray state still lives on the instance and that `UpdateDeskTrayEligibility` still sees the desk and tray sessions it needs.